Rows for activities in the dispo grids all look the same. Users cannot tell an activity's type, its production, or its status (firm, tentative, cancelled) at a glance. Activity rows should carry their type's colours, and titles their production's performance colour. Cancelled activities should be struck out and tentative ones shown in italics.

At present the activity class exposes ProductionCode, ActivityStatus (built from IsCanceled and ActivityStatusType) and related data, but nothing a grid could use to colour or style a row. The activity type now stores back and fore colour ARGB values and turns them into a BackAndForeColor. The grid formatting can apply a colour and font style per cell through a FontStyleAndColor delegate on GridColumn. AppointmentService.GetFontStyleFromStatus maps an eAppStatus to strikeout or italic. What is missing is the bridge on the activity itself.

I'll add Colors, which falls back to an empty BackAndForeColor when ActivityType is null so callers never see null. I'll add ColorsTitle, which uses the production's PerformanceBackColor with an empty fore colour, or the type colours when there is no production. I'll add AppStatus, which treats IsCanceled or Abgesagt as AppStatusDeleted, Fest as Busy, and anything else as Tentative. Since the grid only applies non-empty colours, empty values keep the default look. A test should pin the status mapping, including a cancelled flag on a firm activity, and the null-type fallback.